The date/time editor's mask segment code is hard to read and maintain. Key results, segment methods and context fields have unclear names like `Accepted`/`Advanced`, `CheckMask`, `Append`, `n_`, `o_`, `p_`, `k` and `h`, so it is hard to follow what typing, stepping and clamping actually do. The names should say what each member means, and the editor must behave exactly as it does now.

In the editor's key handling, `ProcessKeyPress` returns a key result. `Accepted` marks the month data dirty and handles the key. `Advanced` also moves to the next segment. Any other result may still move on without entering the character, but only when the next segment's `CheckMask` accepts it, as with a typed separator. After that, `Append` builds the text from every segment. The year segment reads and writes the shared context through fields called `n_`, `o_`, `p_`, `k` and `h`. By how it uses them, these are the year, month, day, calendar and dirty flag. None of these names tells a reader that.

My plan is a rename only, not a restructure. The result values become `Handled` and `Finalize`, the match check becomes `Matches`, the text builder becomes `AppendTo`, and the context fields become `Year`, `Month`, `Day`, `CurrentCalendar` and `IsDirty`. I'll update the comment that explains the two results so it uses the new names. Every reference has to change together: the enum, the segment base class, the context type, and the other segments, which I still need to check. No logic may change. Tests should confirm that stepping is still limited to years 1 through 9999, that 29 February still clamps to 28 when stepping from 2024 to 2025 and comes back as 29, that typing a separator still moves to the next segment, and that the built text still matches.